The installer in Form1 does not build or install cleanly. Three resources it unpacks into C:\VELNOTOR\GYM no longer match how they are declared or written. The DS file resource is binary but is read as text. The "SELDARA Profesional 299.exe" payload comes from a resource that is now stored under another name. The 1000.bmp target path has a doubled separator before IMG. Every file should unpack correctly so the program runs after install.

During installation, Form1 reads embedded resources from My.Resources, writes them under C:\VELNOTOR\GYM and moves ProgressBar1 forward. There are three mismatches. First, file is declared As String and assigned My.Resources.fileDS, even though that resource is probably binary and so comes back as a byte array. Second, the bytes written to "SELDARA Profesional 299.exe" come from My.Resources.SELDARA_Profesional299, and the resource holding that executable is now named QuateVik299. Third, the bitmap path joins "C:\VELNOTOR\GYM\" with "\IMG\1000.bmp", which gives a doubled backslash.

My plan is to declare file as a Byte array, like DS_DIGIT and the other payloads next to it. I will read QuateVik299 but keep the target name "SELDARA Profesional 299.exe" and keep the variable name, because other code probably launches that exe by its file name. For the bitmap I will drop the leading separator from "IMG\1000.bmp". Lowercasing that path has no effect on Windows.

I still need to check every later use of file, since any code that treats it as a string has to write bytes instead. I also need to check that the IMG folder exists before the write. A test should install onto a clean machine, then confirm that 1000.bmp lands in GYM\IMG and that the 299 exe and the DS file match their resources byte for byte.